Building a movement from a location fix that has no heading currently fails instead of producing a movement. Such fixes should still yield a movement with speed, acceleration and stationary state, and simply leave the heading change rate empty, so tracking keeps running.

The builder passes heading.Value into CalculateHeadingChangeRate. When heading is null, reading .Value throws, so the whole movement is lost. The same builder already tolerates gaps elsewhere: speed comes from location.Speed or else from CalculateSpeed, which yields null when distance is null or no time has passed. Substituting a default heading such as 0 would invent a turn. Skipping the fix would throw away speed and acceleration that are still valid. So I'd rather let the missing heading flow through as null, the same way a missing speed does.

I'll pass the nullable heading straight in. CalculateHeadingChangeRate then has to accept a nullable value and return null when it is absent. It should probably do the same when previousMovement.Heading is absent, but I need to check how that property is typed. CalculateLateralAcceleration receives the rate, so I also need to check that it copes with a null rate.

Tests should pin down two things:
- A fix without a heading yields a movement with a null heading change rate, and no exception is thrown.
- Fixes that do have headings produce the same rates as before.